The backup round-trip test always restores into a fixed database named tozindb_restore. When two checkouts run the test suite against the same MySQL server, their backup tests drop and recreate the same restore database and clobber each other. The restore target should follow whichever test database a run is configured to use, so that parallel checkouts stay independent.

Right now the backup test takes the connection string, swaps `Database={DatabaseFixture.TestDatabase};` for `Database=tozindb_restore;`, and then drops and recreates tozindb_restore. The per-table checksum comparison also points at `tozindb_restore.{table}`. `DatabaseFixture.TestDatabase` is becoming a static readonly value read from TOZIN_TEST_DB, with tozindb_test as the fallback. Two checkouts can then use different test databases, but the restore step would still collide on the hard-coded name. The fix is to derive the restore name from TestDatabase by appending "_restore" and use that one local in all three places: the connection string replacement, the DROP/CREATE command and the checksum call. When the environment variable is unset, this gives tozindb_test_restore.

An alternative is a second environment variable for the restore database. That adds more configuration for nothing, because tying the name to the test database already keeps runs apart. The name goes into SQL unquoted, so a TOZIN_TEST_DB value with unusual characters would break the statement. Plain identifiers are fine. Since TestDatabase is no longer a const, any switch cases or attribute arguments that use it probably need a look. The test's assertions about progress reaching 100 and matching checksums stay as they are.